On the purchase-request quotation screen, the line detail is saved wrong. When I add or edit a line, the accounting account goes into the concept field. The subcategory and the concept's description are lost. Taxes added to a quotation also don't always show correctly once the tax section resets. Selecting a row in the concepts grid fills the wrong text box. Quotation lines should store subcategory, account and concept description separately so they can be saved and reloaded intact.

Right now, when the form builds a SolicitudDetalle line, it assigns cuentaContable to Concepto. This happens both when it edits the line matching _renglonEnModificacion and when it creates a new one. The model carries separate IdSubcategoria and CtaContableConcepto fields, and the test data already fills them that way. So this form is the odd one out. Lines from the form end up with an account number where the description should be, and with no subcategory. I will set IdSubcategoria from subcategoria, CtaContableConcepto from cuentaContable and Concepto from descripcionConcepto, in both branches so that add and edit behave the same. I still need to check that subcategoria and descripcionConcepto are filled from the form's controls before these assignments.

In the tax handler, BindGridImpuestos runs before DesactivaSeccionImpuestos and HabilitaSeccionImpuestos. If resetting the section touches the grid, the freshly bound taxes could be hidden or cleared. I will bind last, so the grid reflects GridImpuestos after the reset.

The grid selection handler reads the DgvConcepto cell and writes it into txtConcepto. The value belongs in txtRegistro, so I will point it there. I need to check that txtRegistro exists on the form designer.

A test should save a quotation line and reload it. It should confirm that IdSubcategoria, CtaContableConcepto and Concepto come back as distinct values, and that the added taxes are still listed after reload. The new controller tests with "2110-001" and "2160-001" already cover the taxes after reload, but not those three fields.